The process dictionary breaks when a key is assigned for the first time. The setter reads the old value before the key exists, so adding a new entry throws. Building the object path name also throws when the item has no Owner, or when its member name is an indexed one like Steps["a"] that matches no property. Adding entries and reading path names should work in both cases.

In the dictionary indexer's setter, the early return on equal values calls base[key], and so does the capture of oldvalue afterwards. For a key the dictionary does not hold yet, that base indexer probably throws. So the first assignment such as attributes["a"] = attribute never reaches OnProcessObjectFieldChanged. I will use TryGetValue instead. The assignment then returns early only when the key exists and Object.Equals matches. A new key gets oldvalue as default(TValue), which is passed to OnProcessObjectFieldChanged as the old value. The handler still needs a look to confirm it accepts a null or default old value.

The path-name getter calls this.Owner.GetType().GetProperty(this.MemberName).DeclaringType. That throws when Owner is null, when MemberName is null, and when the name is indexed, because GetProperty then returns null. I will look up the property only when both Owner and MemberName are set. If no property is found, nameResources stays null, so the existing fallback returns the raw member name. The list class has the same getter and gets the same guard.

Tests should pin down three things. Assigning a new key sets the item's MemberName to ["a"]. A standalone dictionary or list reports an ObjectPathName of "". Reassigning an equal value to an existing key fires no change.